With the slider set as vertical, it doesn't work. Dragging the thumb stores a value outside the 0 to 1 range. When the user lets go, the thumb jumps onto the x axis instead of staying at its y position. Vertical sliders, such as the music volume, should report a 0 to 1 value and keep their thumb where it was placed.

In the drag branch, SliderScript clamps the thumb, then computes fValue with Utility.Blend from the thumb's localPosition.y and fMinPos/fMaxPos. Blend is used elsewhere to map a 0–1 value into the position range, so here it runs backwards. It treats a position as the ratio and produces a position-scaled number rather than a fraction. The inverse is needed, which is Utility.RatioInRange, and that helper still needs a check that it returns (v − min)/(max − min). The idle branch always writes vPos.x from fValue. On a vertical slider that moves the thumb sideways and leaves y stale. It should branch on bVerticalSlider and write y or x. Blend is correct there because it goes from value to position.

The drag branch reads y only in the first arm of an if/else, and I'm not changing that now. The test should set bVerticalSlider on MusicSlider and drag the thumb to local y 0.6. It should then assert a music volume of 0.75, and check that after release the thumb sits at x 0 and y 0.6.